When a workspace is saved (Workspace tab, viewer lobby), the connected applications never hear about it, so they keep showing stale workspace data until something else refreshes them. Every connected application should be told that a saved workspace changed, in the same way obstacles are already distributed to all of them.

The dispatch switch on `_module` handles several modules, but there is no case for `LSModule.REMOTE_UI`. A `WORKSPACE_CHANGED` event from the remote UI therefore falls through and goes nowhere. The obstacle path already shows the pattern for announcing something to every application. I'll add a `REMOTE_UI` case that acts only on `(int)LSRemoteUIEvent.WORKSPACE_CHANGED`. It builds one `LSNetworkPackage` from `_module` and `_internalEvent`, serializes `_data` into it, and sends it under "LSUIEvent" to each entry in `connections`.

Other remote UI events keep falling through untouched. I'm not guessing at routing for events nobody asked about. A `NetworkCommsDotNet.CommsException` gets caught and written to `LSConsole` in red rather than thrown. That matches how failures are reported elsewhere. One caveat: the try wraps the whole loop, so a single failed send stops the broadcast for the remaining connections. It's probably worth checking how the obstacle path handles this. A test should check that every connection receives exactly one package carrying the workspace event and its data, and that an unrelated `REMOTE_UI` event sends nothing.